In the account liquidation screen, a customer's instalment cannot be settled in two payments. Take an invoice of 100 split 30/60/90 into 33.33, 33.33 and 33.34. The user types a partial amount for the last instalment, saves and confirms the cash receipt, and the remaining balance shows correctly. When the user then pays that balance, the instalment leaves the list and the grid breaks, because it tries to return to a row that no longer exists. Paying an instalment in parts should work without errors: the remainder shows, and a fully settled instalment disappears.

The liquidation screen refreshes its grid through `bsParcelas`. The grid's `DataSource` is pointed at the binding source, and only then is `bsParcelas.DataSource` swapped to the new `lista`. So the grid stays bound while the list under it changes. The comment I am about to write explains the effect: under Mono, the bound grid tries to go back to the row it had before. After a partial payment the list has the same length, so this works. After the last instalment is fully settled, the list has two rows, and the grid's old current row, index 2, is gone.

The direct fix is to let the grid let go of the old list. I set `dataGridView1.DataSource` to null, give `bsParcelas` the new list, and then bind the grid again. I could instead clear `CurrentCell` before refreshing, or catch the failure. Clearing the cell depends on how each runtime restores the position. Catching the failure would hide a real binding problem. Unbinding first makes the order of events explicit.

The same pattern, binding the grid before the binding source has its list, appears in other grids. These are `atualizaGrid` in the cash receipt screen, the prazos grid in the payment-condition screen, and `gridParcelas` in the invoice screen. None of them has the shrinking-list problem as clearly. Still, binding to an empty source and then swapping its contents is probably the same kind of risk under Mono. I'll reorder each one so the list is assigned first and the grid bound second. In the payment-condition screen, the existing comment about `AutoGenerateColumns` being off before binding stays true, since that line keeps its place.

The test has to walk the real user path, not call the save logic directly. It creates a `CondicaoPagamento` with 30, 60 and 90 days, a revenue `ReceitaDespesa`, a client, and a cash `Numerario`. It generates an invoice of 100 and commits. It opens the cash register with `CaixaAbertura`, because receipts need an open register. It then opens `FaturaTela`, selects "Liquidação de Contas" and fires `OnItemActivate` by reflection, since that is how the option list reacts. It sets `tryParceiro` to the client and clicks `button1` to load instalments. Finally it checks that `Column3` reads 33.33, 33.33, 33.34.

The payment itself opens a `CaixaRecebimento` dialog over the screen. That dialog is modal from the test's point of view, so I start a timer, at an interval of 100, that finds open `TryDialog`s holding a `CaixaRecebimento` and calls `chamaOK`. The test edits `colValorPagar` on row 2 through `BeginEdit`, the editing control and `EndEdit`, so the typed value goes through the grid as a user's would. It then clicks `BtnGravar` inside `RespondeMensagens`. Paying 20 must produce no messages and leave 33.33, 33.33, 13.34. Paying 13.34 must produce no messages and leave only the two 33.33 rows. That second step is exactly the shrinking list that used to break. The test closes the register with `CaixaFechamento` at the end so later tests start clean, and it needs the `CaixaRecebimento` namespace imported.

One edge case is that `valor.ToString()` uses the current culture. The test relies on the grid parsing with the same culture, which should hold within one process. I'll also keep the edit on the last row, since that is the index that disappears.